Saving a program as a standalone .exe is not trustworthy. When the packing step fails, for example because 7-Zip cannot be found, Save As still carries on as though packing had worked instead of clearly reporting an error. When packing does work, the unpacked program can end up with the application's stock device description instead of the program's own, so it runs against the wrong hardware. Save As .exe should report a failed packing with an error and leave no file behind. A successful .exe should unpack the program together with its own device and play it.

In fexeC the packing step runs the bundled archiver, bzr.exe from the plugin directory, reads its stdout into msg and waits for it to exit. It never looks at the exit code. If the archiver finds nothing to pack or cannot do its job, the code goes straight on and joins the sfx stub, the runtime and whatever archive exists into the result file. Save As then has no reason to report a failure. The fix is to check grp.ExitCode after WaitForExit and throw when it is not 0. That throw comes before the File.Create of the output, so a failed packing never starts the .exe. I still need to confirm that the surrounding handler turns the exception into the "Error" message box and does not leave a partial file from an earlier step.

The second problem is the file list. The arguments pass a bare "*" and depend on WorkingDirectory being the application folder. They also pass "{1}*.*" for the temp dir, where the program and its device description have been copied. Both sources land at the archive root, so the application folder's own device.xml collides with the program's device.xml. The one that wins is probably not the program's. I want the list to say this outright. The application folder is named by its full path through extd.appdir, and that folder's device.xml is excluded with its own -x! entry. The only device.xml left in the archive is then the program's. The archive should still store paths relative to the application folder, because the wildcard is on the folder's contents. The unpacking check confirms this.

Another way would be to leave the arguments alone and rename or overwrite the file after packing. That adds a second pass over the archive and keeps the hidden dependence on the working directory. An exclusion plus an explicit path is smaller and easier to read in the logged command line, which msg already records.

The test must drive the real Save As step rather than call fexeC directly. It posts codeGenC.save12b with an .exe name through BeginInvoke, because the modal message box would otherwise block the UI thread. It then polls for a form titled "Success!" or "Error", presses its only button, and returns the title. The program is a new one with a gui.background block dragged in and saved as prog.12b, and its device file path is taken from curhw.devicexml.

For the failure case I point PATH at a nonexistent directory so that 7-Zip probably cannot be found. I expect "Error" and no x.exe, and I restore PATH in a Finally block. For the success case I expect "Success!". I then close the program and copy the application's files into the test directory. Next I run x.exe inside an "app" folder under a private HOME, using the sh helper. After that I check that temprun.12b exists and that the unpacked device.xml is byte-identical to the program's device.

Finally, the test runs mono ../blocks.exe /run temprun.12b with stderr sent to a file. It polls xwininfo for the "12Blocks Runtime" window for up to 60 seconds, or until the process exits. The window must report height 300, matching the background block dropped at 400×300. The stderr file must not contain "Problem". The process is killed afterwards so that no runtime window is left behind.